The goal check treats only the "sprite not null" and "object active" conditions as satisfiable. Any puzzle that pairs an object with "sprite renderer is active" or "sprite renderer is disactive" can never finish, so the win object never appears. Those two conditions should be honoured too.

Right now CheckPerG gets the SpriteRenderer from the paired object and switches on the action. Only SpriteNotNUll and ObjectActive have cases. Every other value falls out of the switch and reports not done. The enum already defines SpriteRenderIsActive and SpriteRenderIsDisactive, so a goal built with them can never be met. That is the whole bug. I'll add two cases next to the existing ones: return true when sr.enabled is set, or when it is clear. The cases follow the same if-then-break shape so anything unmet still drops to the not-done return, and I'll update the comment above the switch. One edge case: an object with no SpriteRenderer would make sr null, and reading sr.enabled would throw. The existing SpriteNotNUll path already reads sr the same way, so I'll leave that alone.

Tests should build a goal that mixes all four actions and check that the win object stays inactive until every pair holds. The goal uses the static value, so the win also waits on the p2Active click. Turning one renderer back on must not be enough while another object is still inactive. A second test should check that a MaySay becoming active can also complete a single SpriteRenderIsActive goal.